The base plate generator is hard to read and maintain. Its geometry and triangle helpers have short names that say nothing about what they do. Examples are the circle builder, the outline offset, the winding test, the point-in-polygon classifier, the triangle proximity and far-vertex lookups, and the per-triangle identity used to skip an already-matched triangle. Anyone who touches the drainage-slot stitching or the hole placement has to trace each call to learn what it means. These helpers should carry descriptive names everywhere they are used. The generated base plates must stay exactly the same.

The base plate code builds its outline from a rectangle, an inside circle or an outside circle. It can apply an extra offset, which is kept only when the result has more than three points. It then simplifies the path and reverses it when the winding test on GeometryUtil returns false. Holes are placed on a grid inside an inner ring that is shrunk by 0.6 of the hole diameter, and a hole is kept only if every vertex classifies as 'i'. The drainage slots then walk triangles in the foot and head lists, matching edges by proximity and pulling the third vertex of each matched triangle. None of this reads clearly today, because the helpers are called afzo, agaa, afzn, afzk, alhg, alhh and alfu. The names are the only problem. The logic is fine.

The plan is a straight rename. afzo becomes MakeCircle, agaa becomes OffsetOutline, afzn becomes IsCounterClockwise, and afzk becomes ClassifyPoint. On Triangle, alhg becomes IsNear, alhh becomes FindFarVertex, and the alfu member becomes InstanceId. I am choosing the names from how the call sites use each helper. The circle calls take a centre, a radius, a segment count and a splitLines flag. The offset calls take a signed distance, with negative values shrinking the ring. The classifier returns a char that is compared against 'o' and 'i'. The far-vertex lookup takes the two edge endpoints and a tolerance. The winding name is a reading of how the helper is used. I should check its body to confirm that true really means counter-clockwise before settling on IsCounterClockwise.

I could add well-named wrappers and keep the old methods alive. That would leave two names for the same thing, and the opaque ones would keep spreading. A real rename is better because any missed call site fails to compile, so nothing slips through quietly. The same helpers are used elsewhere. The column designer calls the winding test, and the nesting task uses it to split outlines from holes. Those files change at the same time, and so does any other caller the compiler reports.

I have to keep every argument and every branch exactly as it is. That covers the 0.01 nudge on pts2, the -Offset and -Offset*0.5 rings, the 12- and 32-segment circles, and the `!=` comparisons on the classifier result. The winding test is called several times with its result discarded, and I will rename those calls without dropping them, since this work is only about naming. The InstanceId inequality is what stops a lookup from matching firstMatch, secondMatch or thirdMatch a second time. It has to stay an identity comparison on the same member, or the neighbouring-triangle search would return the original triangle. Some existing comments still refer to afzn and alfu by their old names. Those are worth a look so the prose matches the new identifiers.

The slot lookup sits inside a try/catch that skips a segment on any exception. A rename cannot change which lookups throw, but it is one more reason not to touch the lambda bodies beyond the identifiers. HatchBuilder.alnr and alns, and vector helpers such as arvi, aqzs, arue and arui, keep their current names here. Renaming them belongs in a separate pass.

For testing, the outputs before and after the rename should match exactly. I would generate base plates for each BasePlateType, with and without an extra offset, with holes on and off, and with drainage slots. Vertex lists and triangle counts should match bit for bit. A small direct test on ClassifyPoint against a square, with one point inside, one outside and one on an edge, would pin down the returned characters. A test that feeds a known clockwise and a known counter-clockwise ring to IsCounterClockwise would pin down which result means which. The outline normalisation depends on that answer.